On the login keyboard, pressing the space key adds nothing to the user name or password, because every key's text is trimmed and a lone blank trims to empty. Space should insert a blank. Other keys' labels should still lose stray whitespace.

Today InputChar calls str.Trim() on every character before appending it to m_TempFiledText and to whichever field is selected. For the space key the incoming string is probably " ", so Trim turns it into an empty string. The field never gets a blank, even though the length checks against 12 still let input through. Trimming exists because key labels can carry padding. Removing it outright would let that padding leak into names and passwords.

So I trim once, at the top, unless the string is exactly a single space. Then the two branches append str unchanged. This keeps one decision point and leaves the branch structure alone. A padded label such as " a " still becomes "a". A string of several spaces still trims to empty, which is fine. A test should press the space key with the user name field selected and check that the field and the temp field both end with a blank. It should also check that a padded letter key adds only the letter. The harness needs the axis-name parsing fix for names like "Mouse X", which is already going in alongside this.